The settings auto-save registration in the EL.My settings class uses verbose, hand-expanded locking: a manual Monitor.Enter/Exit try/finally, a value-type check through ObjectFlowControl, and RuntimeHelpers.GetObjectValue around a plain new object. This is hard to read and to maintain. It should read as ordinary idiomatic C# and keep the same one-time, thread-guarded Shutdown handler registration.

Right now the AutoSaveSettings hookup copies addedHandlerLockObject into a local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then calls Monitor.Enter with a lockTaken flag inside try, and exits in finally only if the lock was taken. The Monitor.Enter/Exit part of that is exactly what a C# lock statement expands to. The lock object is a reference type, so the value-type check does nothing. Wrapping new object() in RuntimeHelpers.GetObjectValue also does nothing for a reference type. I'll replace the whole block with lock (addedHandlerLockObject) and keep the double-checked test of addedHandler both outside and inside the lock.

Once that's done, the System.Threading and System.Runtime.CompilerServices usings have no other users in this file and can go. The Microsoft.VisualBasic.CompilerServices using probably has to stay for other members, so I'll leave it. Behaviour should not change: the handler is added to MyProject.Application.Shutdown at most once. A test could read Default from several threads and then confirm AutoSaveSettings runs only once on shutdown.